When a form has several web-service auto-populate sources, their results are written to the field view models and groups from worker threads. Property-change notifications therefore fire off the form's thread. The results should still arrive, but every write should happen on the calling thread.

Today the populate code raises ServicePointManager.DefaultConnectionLimit and runs the calls with Parallel.ForEach. Each call fetches its DataTable through webServiceService.GetWebServiceData, then goes straight on to apply the rows to view models and groups inside that same worker lambda. The existing comment admits this happens off the UI thread, so PropertyChanged handlers run on arbitrary threads. I want to keep the concurrency of the network calls, because that is why the connection limit exists, and move only the writes.

I plan to split the work in two. The parallel loop only stores each call's result in a ConcurrentDictionary keyed by the WebServiceCall. Afterwards, calls.ForEach runs on the calling thread and reads each result in list order, so writes happen one after another. The existing early return on a null DataTable keeps working inside the new lambda, which means a failed or empty call is still skipped.

A test should use a fake web service that waits up to ten seconds for two calls to be in flight together, though it still answers after that wait, so it alone does not prove the calls still overlap. It should then assert that both fields get filled and that every PropertyChanged event fires on the test's thread.